The Atlas management tests never check that a measurement plan, once built and stored for an agent, can be read back through the management API. Add coverage showing that a persisted plan appears in the plans listing and can be fetched for that one agent, with the agent's POP name reported correctly. This way, regressions in plan storage or in the read endpoints surface quickly.

The existing management tests create POPs and check that they appear in the matrix, but nothing checks the stored-plan read path. Producing a plan needs an agent with an enabled mesh profile tied to a POP. The profile appears to have no management endpoint that sets it up in tests, so I plan to add an AtlasAgentMeshProfileEntity directly through factory.Db(), linking the agent from factory.AgentAsync to the POP created over the API. Then I resolve IAtlasMeasurementPlanner from the host, call BuildPlanForAgentAsync, and pass the result to PersistPlanAsync. I use the null-forgiving operator because a configured agent should always get a plan. Going through the real planner, rather than seeding a plan row by hand, means the test also covers how plans are built and stored.

The test should then hit both the measurement-plans list and the per-agent route. Other tests share the database, so the list may hold more entries. I assert with Contains on agentId together with popName rather than checking the count or position. For the single read, checking popName is enough to show that the agent's plan is joined back to its POP. This is test-only; no production code changes.